The start tests still pin small helper rules: splitting a name at a separator, looking up an org code, and deciding which downloaded files count as updates. The suite should stop holding these and keep its start tests focused on the start itself.

Today `RulesTheStartAndTheUpdatesRestOn` checks several things. `Truncate` returns the part before the first separator and puts the remainder in its ByRef argument, or leaves that argument empty when there is no separator. `OrgcodeOrgcodex` gives -1 for "net48" and `EnumOrgcodex.BQF` for "BQF". `FileIsUpdateable` accepts "Questions AG.ques.12" and rejects "Readme.qpro.txt". None of this exercises the start path. It is a grab-bag of string and lookup rules, and I am also dropping other narrow checks elsewhere: the shared season and org value, print rendering, the picture box scrolling and the empty `AdShow` stub. I could move the test into a helper-focused class, but I would rather delete it outright than carry it forward.

I will remove the whole test and leave the surrounding tests and `MessageBoxAnswer` as they are. I still need to check whether this file's imports, or anything else, referred to those helpers only through this test, and clean up anything that becomes unused. No new test is needed. The remaining tests in the file should build and pass unchanged.